The WMI query code in the SCCMHealthCheck namespace has leftover debugging bits. Two query methods pull the first result into a throwaway `_test` variable that nothing reads. Because the searcher is enumerated again right after, each WMI query probably runs twice against the remote server. There are also unclear names: `_dataTeste` for a new column and `aN` for a field name. One switch also calls `ToString()` on a value that is probably already a string. I want the extra query gone and the names made readable, with the report output unchanged.

Both WMI query methods follow the same pattern. They create the scope, get a `ManagementObjectSearcher`, and then set `_test` from `_searcher.Get().OfType<ManagementObject>().FirstOrDefault()`. After that they loop over `_searcher.Get()` again. `Get()` runs the query each time it is called and returns a fresh collection, so the `_test` line costs a full extra round trip to the server. Nothing reads `_test`, so the line can go with no effect on the loop. It looks like debugging that was never cleaned up. Once both copies are gone, I need to check whether the file still uses LINQ anywhere. If it doesn't, the `System.Linq` using can go too, but I'll only remove it after a build confirms it.

The renames are local. In the field-loading loop, `_dataTeste` holds the `DataColumn` that `Columns.Add` returns, and it is used only to set `Caption`, so `_column` names it accurately. In the embedded-properties block, `aN` is the trimmed `name` field. It serves both as the key into `_record.EmbeddedProperties` and as the first argument to `PopulateValue`, so `_fieldName` fits. I'm renaming rather than inlining because the trimmed value is used twice, and computing it once keeps the two uses consistent.

For the format switch, `_format` looks like a string given how it is compared. If it is, `ToString()` adds nothing. One edge case: if `_format` can be null, `ToString()` throws, while a switch on a null string just falls to `default`. So dropping the call can only remove a failure, not change any matched case. I still need to confirm the declared type of `_format`. If it turns out not to be a string, the case labels would stop compiling, and I'd see that straight away.

No other file depends on these locals. For testing, the useful checks are that a WMI-backed report section gives the same rows and captions as before, and that the format conversions give the same text for each format value. If I can fake or count searcher calls, I'll also assert that each query method calls `Get()` exactly once.